The main-form smoke test reaches into the form by control position (Controls[3]) and only counts toolbar images. It breaks silently if the layout order changes, and it checks nothing else about startup. It also leaves nothing to show that an error message box can be driven and answered in a test. The test should look up controls by name, confirm the window comes up as a user sees it, and check that error boxes can be answered automatically.

Today the test news up MainForm, shows it, pumps events, and casts form.Controls[3] to ToolBar to count twelve images. That index is fragile: reorder the designer's controls and the cast fails or hits the wrong control. The disposal path is also bare. If startup writes a Settings.xml next to the executable, or leaves unsaved-changes state behind, other tests would inherit it. So I'll start the form through the shared App helper instead of building MainForm by hand. App shows the form, gives it a temp folder, and cleans up. I'll fetch controls by field name through Ui.Get: "tbr" for the toolbar and "status" for the status bar.

Beyond the image count I want to pin down that the map exists, that the status bar is visible, and that MainForm.Settings is loaded. I'll print Application.StartupPath so I can see where Settings.xml lands under the test runner. A second test drives MainForm.ShowErrorBox through Ui.Answer, presses OK, and asserts that the only dialog seen carries "hello there". That proves modal boxes don't hang the suite.